The exported weekly Baidu marketing report shows wrong comparison figures. The "this week" and "last week" cost and click totals can end up swapped, because the code assumes a fixed row order in the query result. The daily averages are also off, because the previous week's day count comes out one day short. The periods handed to the cost query do not line up with the weeks the report claims to cover. The export should show correct per-week totals and averages that agree with the on-screen weekly reports.

Right now the export calls GetAcountCostPlay with `time`, `endTime` (23:59:59 on the day eight days back) and `newStartTime` (midnight seven days before that). It then reads the current week from Rows[0] and the previous week from Rows[1]. The other weekly report pages read these rows the other way round, Rows[1] for the current week and Rows[0] for the previous one. That mismatch tells me the row order is not something I can depend on. The day counts are also off. `endTime - newStartTime.AddDays(1)` spans 6 days 23:59:59, so `.Days` gives 6, not 7, and the averages are divided by the wrong number.

Instead of guessing a row order, I'll pick each period by the `dt1` marker with Select("dt1=1") for the current week and Select("dt1=2") for the previous week. I'm inferring that the query returns that column, so it still needs a check. I'll pass `dt` as the upper bound and shift the other two bounds forward a day with AddDays(1). This matches how the sibling report pages are being changed, so all of them send the same boundaries. The day counts become `dt - endTime` and `endTime - newStartTime`, which gives 7 for the previous week. Those pages also move their header end date back a day with AddDays(-1) (`today.AddDays(-1)` and `enddatetime.AddDays(-1)`). Any period label in this sheet should be checked so it agrees.

Edge case: if a week has no cost rows, Select returns an empty array and indexing [0] throws. The old Rows[1] access had the same weakness. A test should feed a result set whose rows come in reversed order and check that the totals still land in the right period. It should also check that both day counts equal the number of days actually covered.